Extracting the PGP body from an ICQ encrypted message, or the fingerprint from an ICQ PGP check message, sometimes loses trailing characters. When the payload ends in letters that also appear in the surrounding tags, those letters get cut off, which corrupts ciphertext and fingerprints. The full payload should always come back intact.

The round-trip test would not catch this, since real ciphertext seldom ends in a tag letter. I suspect `ExtractIcqPgpMsg` and `ExtractIcqPgpFingerprint` remove the closing marker with a character-set trim such as `TrimEnd(char[])` built from the tag text, or something equivalent. That strips any trailing run of characters that occur anywhere in the tag, not the tag string itself. A body ending in "msg" or a hex fingerprint like "0a1c2e" would then lose its tail. I need to confirm this in the extraction code before changing it.

The fix is to remove the exact closing tag string once, for example by checking `EndsWith` and cutting that length off, or by taking the substring between the opening and closing markers. The leading "\r\n" that extraction returns today should stay as it is, since callers already call `Trim()` on the result. The test should build messages whose payloads end in tag-like letters and assert that the extracted result matches exactly, including the leading newline.